Several things users do from the editors don't work, or can't be done there at all. A year's editor has no way to bring in the previous linked year's final balances as this year's opening ones. An instalment group's editor has no way to compute the instalments from its due dates' percentages. Closing a year opened from the Archivi > Esercizi list, with its editor open, can leave it saved as still open instead of closed with its balances frozen. In the barcode payment window, a typed or scanned code followed by Enter isn't looked up. All of these should work from the screens users actually use.

Today the only test of carrying balances into the next year calls ImportaSaldiPersone directly on the new CEsercizio. No editor offers that step. The same holds for computing a CGruppoRate's instalments: CalcolaRate exists on the object, but the generic editor has nothing that runs it. So I'm adding two small editors on top of frmEditorGenerico, one for the year and one for the instalment group. Each adds a single button row through AggiungiControlliAggiuntivi. The year's button finds the previous year with GetEsercizioPrecedente, which is the one linked in "Esercizi collegati", and warns if none is linked. It then imports the balances, marks the details as changed and refreshes the controls. The group's button refuses to run without an esercizio and calls CalcolaRate with percentage spreading. I prefer dedicated editors to hooking these actions into the generic one, because they belong to one element type each.

Closing a year from the list is a deeper problem. The element read from the list is open in its editor with the "Attivo" box ticked. ApriChiudi then marks it closed and saves. On save, CheckDati calls CheckDato(True, …) for every field that has an editor, and that probably copies the control's value back into the field. The ticked box then overwrites the "N" the code just set. The editors already write each change into the field as it happens, so copying again during verification adds nothing and undoes values set by code, such as an assigned number or a closed flag. I'll pass False so CheckDati only checks the control values.

The frozen balances also come out wrong. The quotes are details of the year. Each one's link to its year probably resolves to a freshly read copy, not to the instance where the allocation was just computed. In CPerDetails.DopoCaricamento, for joins whose parent field is "Id", I'll point each child's link at the in-memory parent through a new ImpostaCollegatoCaricato on CPerLinkField. That method does nothing for textual linkers, for a zero or mismatched Id, or when the element class doesn't fit, and it never changes the stored value.

In the barcode window, bound text boxes push their value into the field only on Validated. An Enter pressed while focus is still in the text box reaches the form's key handling before the field has the code, so the search runs on the old value. In CBaseController I'll also handle KeyDown on TextBoxBase controls, treating Enter as a control change. That fires before KeyUp, which fits scanners that end with Enter. Doing this for all text boxes, not just the barcode one, keeps the behaviour uniform. A second commit of the same value should be harmless, though it's worth a look.

The tests must go through the forms. The existing test now links the previous year via EserciziCollegati, opens the form with MainController.CreaForm, and clicks the button found by reflection. A group test with 40/60 due dates on 1000 of budget should expect 240/360 for Rossi and 160/240 for Bianchi. The closing test loads the year through a CPerCollection list and opens its editor. It then answers Yes to ApriChiudi and expects "è stato chiuso" among the messages, attivo = "N" in the database, and saldo_finale 80/120. The barcode test saves a bollettino with code "8869000001", unchecks automatic creation, and sets the text. It invokes OnKeyDown/OnKeyUp with Enter and expects lblDescrizione to start with "Codice valido". Every form gets closed in a Finally, with ChiusuraConfermata set where needed.